The servant window no longer builds. Entries in SpellPropertyList and HeroFateList on the servant-in-player property are now wrappers, not bare values, so reading `.Value` on them fails. The skill-upgrade and fate-activation red-dot checks need to compile again and read the real values.

In UIServantWnd, two checks read list entries directly. The skill check takes `SpellPropertyList[i].Value` as an int skill level and compares HeroLevel with that level plus `ConstValue.SpellLevelLimitList.Value[i]`. The fate check tests whether `HeroFateList[i].Value == 0`, which marks a fate as still inactive. Elsewhere, PlantPropertyList entries are now reached through `.Property`. So these list elements probably became wrappers that hold the payload in a `Property` member. Reading `.Value` straight off an element no longer compiles, or it would read the wrong thing.

The fix goes through `.Property.Value` at both sites. The skill level needs an explicit `(int)` cast, because the wrapped value's type may not convert implicitly. I keep the comparisons as they are: `<=` against the level-plus-limit offset, and `== 0` for an inactive fate. Other readers of these lists still need a look. A test should confirm that the red-dot results for skill upgrade and fate activation do not change for known data.